The registry operator's GetValue and the two SetValue overloads build the full key name with a file-path helper. The registry uses backslashes whatever the platform, so these calls should build names the static Registry API can parse, including under Mono, where the tests run.

GetValue and both SetValue overloads build a full name such as "HKEY_LOCAL_MACHINE\SOFTWARE\X" by passing this.registry.Name and registryKeyPath to Path.Combine. They then hand it to Microsoft.Win32.Registry.GetValue or SetValue. Path.Combine is a file-system helper. It inserts the platform's directory separator, which is '/' under Mono on non-Windows systems. That gives a name the static Registry API probably cannot split back into hive and subkey. Path.Combine also returns the second argument alone when it is rooted, and it may reject characters that are fine in registry key names. A registry name has one fixed separator, so joining with a literal backslash says what is meant and behaves the same on every runtime.

I change only the three places that build key names. Other members that open keys through the wrapped key don't build a name this way, but I'll check them. A registryKeyPath with a leading backslash will now give a doubled separator rather than being treated as rooted. Callers probably pass relative paths, but that still needs a look. A test should run against RegistryOperator.CurrentUser under a unique Software subkey, write string and DWORD values, and read them back. It should also check that a missing value or missing key gives null, and clean up the key afterwards.